The UI tests drive the app in several ways. The portfolio tests open a portfolio through a private helper, and they tap the "Archived assets (n)" link by hand. Going back is done by resolving the navigation service inline. The asset tests skip the screens and navigate straight by URI. Each suite should reach these pages the way a user does, by tapping the dashboard tile, the archived link and back. These steps should live in one shared place so the suites stay consistent and short.

Right now the test app wrapper has page-waiting helpers and the OnMain/Until plumbing, but nothing for the common user paths. The portfolio tests keep their own Open helper. They find the archived link with a Single query that throws if the label is not there yet, and they call Resolve<INavigationService>().GoBackAsync() on the main thread themselves. The asset tests skip the portfolio page and navigate by URI, so they never go through the real entry points. I will move these paths into the wrapper. OpenPortfolioAsync waits for the Dashboard, sends an item tap on its single SfListView with the DashboardViewModel's portfolio at the given index, and then waits for a Portfolio page. OpenArchivedAssetsAsync polls until a visible label reads exactly "Archived assets (count)", then fires its TapGestureRecognizer. GoBackAsync wraps the navigation service call, so the wrapper now needs Prism.Ioc.

One edge case is that the archived-assets page is also a Views.Portfolio. Waiting by type alone would return the page we started on. So I will wait until CurrentPage is a Portfolio that is not the original, and then return it. The link may render before its count updates, or stay hidden, so the lookup must match the text and IsVisible, and it must be retried rather than asserted once. After this, the callers drop their local helpers and the unused Prism.Navigation imports. The archived-assets test should still check that the returned page lists "Old car", leaves out "House", and has the title "Archived assets".